When a weapon tutorial is requested for a target that has already despawned or become invalid, no tutorial screen appears, yet the HUD pause button stays disabled. The player then cannot pause the mission. The pause button should stay usable whenever no tutorial is actually shown.

In the tutorial screen manager, the show path records m_LastTargetID and then disables the HUD pause button straight away through Game.GetInstance().GetHUD().GetPauseButton().ToggleButton(false). Only after that does it look up the target with AttackableObjectManager.GetFirstActiveObjectRefWithID. If that returns null, or the ref fails IsValid(), the whole block that activates the screen is skipped. Nothing is shown that would later re-enable pausing, so the button stays off. The existing comment even records that outcome.

I could re-enable the button in an else branch. It is simpler to move the disable inside the valid-target block, just before PTUIScreenManager.ActivateScreen, so the button is only turned off when a screen is really opening. The comment needs updating to match.

A test should boot the game and request DefaultWeapon against an ID that has no active object. After a few frames it should send an application pause and assert that the game state is Paused and that no errors were logged.